When printing, previewing or e-mailing documents in the SolriTec.Classes helpers fails, nothing tells the user. The catch blocks are empty, so a missing Temp folder, a failed export or a data error just makes the report or mail form never appear. Users think the click did nothing. Each failure should show its error message. Separately, transfer lines where both transferred quantities are zero get a nonsensical Infinity or NaN unit cost. Those lines should cost 0.

In this file, several public methods wrap their work in a try with a catch (Exception ex) that has an empty body. Any failure, from loading records or building the report to writing files, ends the method quietly. I plan to put the same DevExpress XtraMessageBox.Show call in each of these empty catch blocks, passing the exception's Message with an "Error" caption, an OK button and the error icon. The companion classes are being changed the same way, so the behaviour stays consistent across the printing helpers. I'm leaving out logging and rethrowing. Callers are UI event handlers that expect these methods to finish the job themselves, and rethrowing would push handling into every caller. The methods still return nothing and leave no partial result. The only change is that the user now sees why.

The cost calculation is the second issue. line.Cost = MarkUpTotal / (ConsTransQty + OHTransQty) is computed on doubles. When both quantities are zero it does not throw; it quietly gives Infinity or NaN, and that value lands on the line. I'll guard against a zero denominator and return 0 in that case, and rewrite the comment to match. The other file that builds _xLine.Cost needs the same guard. Tests should check that MarkUpTotal 150 over quantities 2 and 1 gives 50, and that quantities of 0 and 0 give 0, not NaN. A test for a failing path, such as a missing Temp folder, should check that the error box appears and no mail form opens.